The BFCType enum for contact types carries a pile of alias names for only three real kinds. Intern, Kunde, Customer, KeyPoint, Eig, SHARED and Company all mean 1, and Private and Clinic each have a similar spread of aliases. Call sites and tests pick whichever alias they like, so the same kind shows up under different names across the cache service, the components and the tests. That makes the code hard to read and easy to get wrong. I want exactly one name per kind, Customer, Private and Employee, with the same values 1, 2 and 4, used everywhere.

Today the cache service refers to the three contact kinds as Intern, Private and Clinic. SetRole registers Intern and Private in dcCt for signed-in users, and adds Clinic when the role starts with 'C'. Get(Cts) uses the count of dcCt entries to tell roles apart. CheckData has a special branch when msk.Count > 2 and the type is Clinic. UpdateLDt fills all three types when dcCt is still empty. The filter in Get builds a bit mask by summing enum values and matches Intern, Private and Clinic against bits 1, 2 and 4. Other code uses different aliases for the same values, such as Kunde, prn, Mitarbeiter, cm, CORP, SHARED and PERSONAL. Because they are aliases, all of this compiles and behaves the same, but it reads as if there were many kinds.

I want one canonical name per value. Customer, Private and Employee match the doc comment on BFCont, which describes K-n customers, P-n private contacts and M-n staff. I'll drop the aliases from the enum entirely rather than mark them obsolete. Obsolete aliases would leave the confusion in place and only produce warnings, while removing them makes the compiler find every leftover use. The values must stay 1, 2 and 4, because the mask filter in Get depends on them being distinct bits, and the comment there says so.

In this file the change is a pure rename. The dcCt registrations in SetRole and UpdateLDt, the CheckData branch, and the filter all switch to Customer, Private and Employee, and the comments follow. Nothing changes in behaviour: the mask arithmetic, the default of 3 or 5 and the count-based role check all stay as they are. I won't touch the oddities the comments already describe, such as the identical branches in CheckData, the mask default that never takes effect, or duplicated types changing the mask. They are out of scope for a rename.

Outside this file, every alias use has to move over. The components that ask GetAllCts for CORP or cm get Employee, the ones using SHARED and PERSONAL get Customer and Private, and prn becomes Private in the contact editor. The tests that use Kunde, prn, Mitarbeiter, Intern and Clinic get the new names too. Once the aliases are gone the compiler should catch anything I miss, but any serialized form probably needs a look. The file imports System.Text.Json.Serialization, and if enums were ever written as strings, old alias names could appear in stored data.

The tests should keep pinning down that filtering by mask still returns P-1 for Private and K-1 plus M-1 for Customer plus Employee. Partial loads for Customer and Private should make CheckData true for those two and false for Employee. Full loads should still mark everything checked for a CUser.